In the Manager scheduler, the "+" button stops working after the scheduler is started and then stopped. Clicking it adds no new schedule row. After a stop, adding schedules should behave exactly as it did before the scheduler ran, so users can keep editing without reopening the form.

The existing test opens the Manager form and switches to the control center pane. It then clicks bnSchedulerAddNewItem twice and checks the rows in the BindingSource of bnScheduler. That path never runs the scheduler start/stop handler, bntsbSchedulerStart_Click. Starting probably disables or takes over the navigator's add-new item so schedules cannot be edited while running. Stopping then probably fails to restore it, so the "+" button no longer reaches the BindingNavigator. The fix belongs in the form's stop branch, which has to hand the add item back to the navigator. I still need to look at exactly what the start branch changes.

For the test, I invoke the private click handler twice through reflection, first to start and then to stop. I do this before the existing add loop rather than writing a separate test, so the same row-count assertions now show that adding works after a start/stop cycle. Calling the handler directly with a null sender avoids depending on how its toolbar button is named or laid out. The test should check that each PerformClick still adds exactly one row.